The currency-handling code in the stock line view is cluttered with casts that do nothing. Every time the line currency picker is set, whether to the default currency code, the fiche's transaction currency code or a looked-up currency record's code, the value is explicitly cast to object before being assigned to the picker's selected item. These casts add noise and suggest a conversion that is not happening. The same kind of redundant cast shows up in several other views and services. The code should read cleanly with no change in behaviour.

In the stock line view, the branches keyed on _CurrentFiche.LINEEXCTYP (0, 2 and 4) set txtLineCurrencyRate.Text and then assign a currency code to PickerCurrencyCode.SelectedItem. That assignment happens once in the initial block and again in the later block. The values are _General.DefaultCurrencyCode, _CurrentFiche.TRCURRCODE or curCode.CURCODE, and each is written with an explicit (object) cast. SelectedItem probably has type object, so any reference or value converts to it implicitly. The cast is redundant: it produces the same boxed or reference value and the same IL. Nothing is wrong at runtime. The casts only hurt readability and draw analyzer warnings about unnecessary casts.

The fix is to drop the cast and keep everything else as it is. The conditions, the rate formatting through Helper.sData.convertStringFromDouble with "N4", and the null check on curCode all stay unchanged. I don't want to go further, for example by turning these near-identical branches into a helper. That would mix a behavioural refactor into a purely cosmetic cleanup and make review harder.

One edge case needs care. If a currency code were a value type, an implicit conversion would still box it exactly as the explicit cast does, so equality matching against the picker's items is unaffected. If the codes are strings, nothing changes at all. The only way this could go wrong is if SelectedItem were strongly typed to something other than object and the cast had been steering overload resolution. That isn't the case for a plain property assignment, but a successful compile settles it.

The same sweep applies elsewhere. That includes the as StackLayout conversion on stackCurrency in the currency view, the (double) cast on MinPriceRate in the stock service, and the (int) casts on WarehouseNR and TRACKTYPE passed to StockSerialNumberListForSales and the serial/lot popups. Each of those needs its declared type checked so that no cast I remove was actually narrowing. A test only needs to confirm that the picker still selects the expected currency for each LINEEXCTYP value. That is easiest to check by building cleanly and running through the line-edit screen.